The top bar in this screen's main table panel does not stay a fixed height. Because its height is relative, it stretches as the window resizes and squeezes the content area below it. The top bar should keep a constant height, and the area beneath it should take up the remaining space.

Right now TopBarTablePanel, which is 1413 by 818 in the designer, has two rows. The first is Relative at 30F and the second is Absolute at 26F. Since the first row is the only relative one, the first row takes all the leftover height, about 792 pixels. The second row is stuck at 26 pixels. That is backwards for a top bar over a content region. The top row should stay small and fixed, and the lower row should grow with the form.

I'm swapping the sizing styles instead of adding new rows or docking a separate panel. The first row becomes Absolute at 46F, which is roomier than 26 so the bar's controls fit. The second becomes Relative, so it takes the remainder. With only one relative row, its weight doesn't matter, so I leave it at 26F. I should check which controls sit in row 0 and row 1 to be sure they land as intended. I should also check that anything anchored to the old heights still looks right. To verify, I'll resize the form and confirm the top row stays at 46 pixels while the lower row stretches.